The drivers are full of casts that do nothing. ReqParam.Id is cast to int before it is used as a dictionary key, and other ReqParam fields and delegates get the same treatment. The casts add noise and make a reader wonder whether a conversion really happens. They should go wherever they are truly redundant, and driver behaviour must stay exactly the same.

In this driver, the two single-request lookups into EquipTypesResponses for an equipment type go through TryGetValue with `(int)request.Task.ReqParam.Id`. The merged-request loop does the same with `(int)task.ReqParam.Id`. The lookups are keyed by Id to get a unit/value tuple back, and the cast is there on every call. If Id is already an int, which the cleanup in the other drivers suggests, the cast does nothing. The other drivers show the same habit: `(int)` on RawDataSize and MeasureUnitCode, a double cast to TypeCode, `(byte)0` passed to a byte list's Add, and `Func<object, object>` casts on algorithmFuncs entries. Together these suggest the ReqParam members and that dictionary already have the right types.

The plan is to drop the casts and not change any types. Before I take each one out, I still need to confirm that the declared type matches. If Id were long or nullable, removing the cast would stop the build, or worse, pick a different overload, so the build is the first check. It also matters that the dictionary's key type is int. The unit and value handling, the `== true` comparisons, and the tab/form-feed value formatting all stay as they are. A sensible regression test feeds a known Id through both the single and the merged path and checks that the same response tuple comes back and the same task.Value is produced.